The feedback page's send logic creates `ApiProperty` objects that are never used. One is made in the method that reads `FeedBack.Text`, and another is constructed and then immediately overwritten by the result of `Load()`. Remove this dead allocation so the flow is easier to follow, without changing behaviour.

In the method that checks `FeedBack.Text`, a `new ApiProperty()` is assigned to a local `apiProperty`. That local is never read, because the method returns the awaited `Sendfeedback(message, appName, IpAddress)` directly. In the click handler, `apiProperty` is first set to a fresh instance and then reassigned from `await Load()` before anything looks at it. Neither object has any effect. I assume the constructor has no side effects worth keeping, but I should check `ApiProperty` to be sure.

The fix is to drop the unused local in the first method. In the handler, I declare `apiProperty` at the point where `Load()` returns it, right after the `GetLocalIPAddress()` call. The later null check and the `Posted`/`Error` checks already handle a null result, so nothing else needs to change. A test should confirm that submitting feedback still produces the same success and error paths.